Several local variables in the rendering code use a leading "m" (mEntry, mmEntry, mEntries, mBuffer1, mBuffer2, mCount), which is the prefix this codebase uses for member fields such as mList, mModelMeshParts and mRenderedModel. When reading a method, you can't tell whether a name refers to a local or to a field, and mEntry versus mmEntry is easy to misread. The model-entry lookup, the material and transparent render loops, and the scene double-buffer setup should use clear local names that follow the convention. Behaviour must stay exactly the same.

The file groups mesh parts per rendered model. AddMeshPart looks up or creates a ModelEntry and pushes a ModelMeshPartEntry onto its mModelMeshParts. GetModelEntry scans the PreAllocatedPile<ModelEntry> for a matching mRenderedModel and, if none is found, pushes a new entry, clears its part list and sets its model. The material render loop walks the model entries, sets model inputs and skinning bones, then walks each entry's parts. The transparent pass does a similar double loop. The constructor builds two RenderedScene instances for the DoubleBuffer and flips it once.

The problem is naming, not logic. Locals such as mEntry, mEntries, mCount, mBuffer1 and mBuffer2 look like member fields, because fields here are written mList, mModelMeshParts, mRenderedModel, mMaxRenderedModels and mSceneChannel. An expression like mEntry.mModelMeshParts reads like a field of a field. mBuffer1 next to mSceneChannel suggests both are stored on the object, but only the channel is. In GetModelEntry, mEntry and mmEntry are one character apart, and they mean different things: a found entry versus a newly pushed one.

I am using full descriptive names and keeping the structure unchanged. The lookup result and loop item become modelEntry. The freshly pushed entry in GetModelEntry becomes pooledEntry. The existing comment explains that Push may return a pooled entry from an earlier frame instead of the new one, so that name records why the Clear call is needed. The scene pair becomes sceneA and sceneB, which matches the symmetry of the two DoubleBuffer arguments. The loop bound mCount becomes modelEntryCount. I am leaving the mmp-prefixed names (mmpEntry, mmpEntries, mmpCount, mmpLen) as they are. They are a consistent abbreviation for model mesh part, they don't collide with a single-letter field prefix, and renaming them would widen the change with no gain in clarity.

The only real trap is name collisions inside a scope. In the transparent pass, modelEntries already names the pile, so the raw array taken from its mObjects can't also be called modelEntries. I call it modelEntryObjects, after the field it comes from. In the material render loop, the pile was mEntries and nothing else is called modelEntries, so that name is free. In GetModelEntry, the loop-local modelEntry is scoped to the for body, and pooledEntry is declared after the loop, so they don't overlap. AddMeshPart's modelEntry is a separate method scope. Every renamed variable is local, and the C# compiler will reject any shadowing or leftover reference, so a clean build is a strong check.

Nothing else should need to change. The renames stay within method bodies and don't touch fields, parameters or signatures. No callers are affected, and no other file references these locals. The existing pattern of assigning new ModelEntry() and then passing it to Push as an out argument stays as it is, because I don't want this refactor to mix in any change in behaviour.

For verification, behaviour must be identical. The existing rendering tests, or a scene rendered before and after, should give the same output. A focused test worth keeping pins down GetModelEntry. It should return the same entry for repeated calls with one RenderedModel, and a reused pooled entry should start with an empty mModelMeshParts. It should also check that transparent mesh parts still render against the correct mRenderedModel. Those are the places where a mistyped rename could silently bind to the wrong variable if the names happened to resolve.